The constraint solver crashes on a loop whose guard unknown has only one candidate guard. This can happen in two places. One is guard mutual exclusion, when there are no other guards to exclude. The other is the no-unknowns path, when the implication is already valid. Such loops should solve normally, with the single guard and its rank in the solution.

The mutual-exclusion loop over guardVars builds 'others' by copying 'all' and removing the current guard. It then calls getExpr with AND on that list. The existing comment notes that getExpr needs at least two guards here, or 'others' is empty and it throws. With a single guard there is nothing to exclude, so the right outcome is no condition at all. I'll break out of the foreach when all.Count is below 2, rather than teaching getExpr to accept an empty conjunction. Changing getExpr could affect other callers and probably needs a separate look.

The second failure comes from the GetVC branch that adds nec to validLhs. When there are no unknowns and the implication is valid, nec is null. Adding a null later throws. I'll add nec only when it is non-null and fix the comment on the erasedUList.Count == 0 path to match. A test should solve a loop with one candidate guard and pin the exact solution string: U901 mapped to (_x > 0) and U902 to x - 1.